The analytics event wrappers (PlayerDeathUnityEvent and its siblings), plus a few other interop helpers, pass the exception slot to il2cpp_runtime_invoke by reference. The native call only ever writes that slot; it never reads it. The call sites should treat it as an output so they match how the binding is meant to be declared. Every call has to keep building against that binding, and native exceptions must still surface as managed ones. Property setters, constructors and the static FromAnalyticsEvent factories should behave exactly as they do now.

Every wrapper here follows the same pattern. It declares a local exception value set to zero, calls il2cpp_runtime_invoke with a method-info pointer, an instance pointer (or zero for the static FromAnalyticsEvent), an argument array (or null for the parameterless constructor), and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The native side fills the slot when the invoked method throws, so the slot carries data out and nothing in. Passing it by ref tells the compiler, and any reader, that the callee may read it, and that is misleading.

I am going to declare the exception parameter of il2cpp_runtime_invoke as an out parameter on the binding. That declaration probably sits with the IL2CPP interop class, and I still need to check that it is the only overload. A ref argument will not bind to an out parameter, so every call site has to change with it. In this class that means the PlayerId and CauseOfDeath setters, the private constructor and FromAnalyticsEvent. The same edit is needed in ObjectiveStartedUnityEvent, ObjectiveCompletedUnityEvent, PickUpItemUnityEvent, the SteamAudio EndInvoke wrapper, NativeInterop, and any other caller a project-wide search turns up. I could keep ref and only tidy the comments, or add a second overload. Either choice would leave two conventions in the code, so a single switch to out is cleaner.

I am leaving the `nint exception = 0` initializers in place. With out they are technically redundant, but they are harmless. Keeping them keeps the edit mechanical and avoids churn in code that looks generated and repetitive. The success path depends on the native side leaving zero in the slot. I should confirm that the marshalling for the out parameter does not hand back uninitialized memory when nothing is thrown. If it did, RaiseExceptionIfNecessary would see garbage. The static calls still pass zero as the instance, and the constructor still passes a null argument array. Neither of those changes. Null string values are still marshalled through ManagedStringToIl2Cpp, and a zero return from FromAnalyticsEvent still maps to null rather than a pooled wrapper.

Tests should pin down behaviour on both paths. If a native setter or constructor throws, the caller must see a managed exception. A normal set or construction must not throw. FromAnalyticsEvent must return null for a zero result and the pooled instance otherwise. A build of the whole solution is the main check that no ref call site is left behind.